When the machine running the tool uses a culture with a decimal comma, such as German, the helix alignment writes numbers like "36,0000" and "0,2618" into the PC-DMIS part program expressions. Those expressions then break or get misread, so the alignment fails. Numbers written into the part program should always use a decimal point, whatever culture the user runs under.

In the align window's helix alignment, OFFSETV and ROTA are assigned from expression strings built with string.Format and the F4 specifier. One holds the pitch feature's MeasZCoord and the helix angle in radians. The other holds half the PitchCircleDiam. string.Format with no provider formats with the current thread culture, so under de-DE the decimal separator becomes a comma. PC-DMIS reads these as expression text, where a comma is not a decimal point. The text has to be culture-independent, so I'll pass CultureInfo.InvariantCulture to each of these Format calls. Changing the thread culture globally would be the wrong fix: it would also affect the UI, and it would leave the formatting fragile wherever it gets called from.

The same pattern appears in the other gear alignment code, where H1_RAD, ANG_1, INVPHI, PHIR, the Z text and the COS(NEWV) expressions are built, so those calls need the same provider. Other spots that format numbers into part program text probably deserve a look too. A test should switch the current culture to de-DE, run AddDCCFeaturesAndAlignHelixCylExtern, restore the culture afterwards, and assert that the generated expressions contain point decimals and no comma decimals.